Monitors are being matched to the wrong EDID and WMI data. With two or more screens of the same model, the per-monitor details (serial number, manufacture date, physical size, connection type, and so on) can come out identical or swapped, because the identifier we get for each monitor does not tell identical units apart. Each monitor reported should carry the data of that exact physical unit. The registry and WMI lookups should find the right instance, and the vendor-code fallback should keep working. This matters because inventory and diagnostic reports rely on these per-unit details.

Right now the inner loop calls EnumDisplayDevices on the adapter with flags 0, and the monitor's DeviceID is then passed straight to ReadEdidFromRegistry, ReadConnectionType and ExtractVendorCode. With flags 0 that DeviceID is only a hardware-style ID (vendor and product). It has no instance suffix, so two monitors of the same model look the same, and the registry lookup under the display Enum key probably lands on whichever instance it hits first. I need an identifier that separates units.

Passing EDD_GET_DEVICE_INTERFACE_NAME (value 1) makes DeviceID the interface path, something like \\?\DISPLAY#GSM5B09#5&3697e6f&0&UID512#{guid}. That path contains the instance segment. The registry Enum tree and WMI, though, use the instance ID form DISPLAY\GSM5B09\5&3697e6f&0&UID512. So I will convert the path once near the top of the method: split on '#', take the first three segments, strip the \\?\ prefix from the first, and join them with backslashes. The trailing GUID segment is dropped. If the split gives fewer than three segments, which could happen on a driver that ignores the flag, I fall back to the raw DeviceID so nothing gets worse than today. Building the ID once and passing it to every consumer is better than changing each helper to parse the path itself.

All three consumers must get the instance ID: ReadEdidFromRegistry, ReadConnectionType and ExtractVendorCode. ExtractVendorCode still works because the second segment is the vendor-plus-product code, as before. DeviceKey is unaffected. I still need to check the WMI matching call between these points, and anything else that reads monitor.DeviceID, such as primary or internal detection, because with the new flag those now see the interface path. A test should convert a sample interface path to the expected instance ID, pass a non-conforming string through unchanged, and check that two same-model monitors get distinct EDIDs.